The cover node flag bits in CoverFlags are hand-written hex numbers. InputControl tests cover flags as plain numbers taken from its own cover flag definitions, and nothing keeps the two in step. A node marked half height, fake or client-allocated on one side can then be misread on the other. The two sets of values should always agree.

Today every CoverFlags member is a literal: HALFHEIGHT 0x10, LEFT 0x20, RIGHT 0x40, WALL 0x80, FAKE 0x01000000, COVER_FROMCLIENT 0x02000000, COVER_FROMSERVER 0x04000000. The CoverFlag enum that InputControl tests is a separate list, so any mismatch between them goes unnoticed. Rather than copying numbers across again, I'll define HALFHEIGHT, LEFT, RIGHT, WALL and FAKE as casts of the matching CoverFlag members, and COVER_FROMCLIENT as CoverFlag.LocalAlloc. That gives one source of truth and lets the compiler carry any later edits. I'll also extend the summary comment so the dependency is visible. Converting the other way, with InputControl using CoverFlags, would touch more call sites.

COVER_FROMSERVER has no CoverFlag counterpart, so it stays a literal, now 0x01000000. I still need to confirm that no CoverFlag value I map from equals that number, or it would overlap another flag. The low four bits hold the owner's player ID, so no mapped value may fall in 0x0F. CopyFrom keeps COVER_FROMCLIENT together with the owner ID, so it should probably get a look in case it assumes the old bit position. A test should assert that each CoverFlags member equals its CoverFlag source, that all members are pairwise disjoint, and that none touches the low nibble.